The spawn-zone tests in this test class repeat the same three-step setup at the start of each one: launch the game, start a round, and sort the first ball. The file also carries using directives it no longer needs. I'd like the shared setup expressed once, so these tests read by intent and are easier to extend, and the dead usings cleaned up.

Right now PatternSpawnsItsBallsInQuickSuccession, SkipLeavesThatManyIntervalsWithoutABall and ColumnChangeMovesTheDropPointOffCentre each open by calling LaunchReturning, StartRound and SortNext in that order, then poke Scene.SpawnZone. The repetition hides what each test is actually about. I'll pull the three calls into a private helper, PlayOneBall, with a short summary comment. The helper sits next to these tests rather than going into a base fixture, since only this group needs it as far as I can tell. I'm keeping the call order exactly the same so nothing about the timing or state changes. The tests stay behaviour-identical, and running the suite and seeing these three still pass is the check. No new test is needed.

While I'm in here, the usings for System.Collections.Generic, DorreMex.Framework.Analytics and DorreMex.Framework.Math look unused in this file, so I'll drop them. I'll make sure it still compiles before finalising that, because a stray List or math helper elsewhere in the file would break. The same kind of unused-using cleanup applies to a couple of other test files, each losing one directive. Those need their own compile check too.